The method that parses the NF-e entry item "det" nodes switches the calling thread's culture to en-US and never switches it back. Any later parsing or formatting on that thread then silently uses en-US rules instead of the application's culture. The culture change should stay limited to this method.

Right now the method builds a CultureInfo for "en-US" and assigns it to Thread.CurrentThread.CurrentCulture before loading each det node into its own XmlDocument and parsing values. The existing comment already admits that this affects the whole thread. Nothing restores the original culture. Code that runs afterwards on the same thread inherits en-US decimal and date rules. That probably includes UI formatting or other parsing that expects the Brazilian culture, and it can give wrong numbers without any error being raised.

The fix is to save the current culture in culturaAnterior, set en-US, wrap the whole body in try, and restore the saved culture in finally. That way the restore also happens on an early exit or an exception. Passing ci to every Parse call would be cleaner, but the body is long and the calls would probably be easy to miss, so I'm keeping the thread-culture approach and scoping it. The comment needs updating to match. A test should set a non-en-US culture such as pt-BR on the thread, call the method, and check that the culture is unchanged afterwards, both when it returns normally and when parsing throws.